Lock-table code has drifted from the rest of the data layer. The process-ID holder should use the per-cache path in online-server builds. Each table's manager should always be the shared-tables object it currently holds, never a stale earlier one. Both must match the sibling lock tables so they behave the same.

Today the `LocksTableProcessID` accessor keeps a single static instance unless `BuildType.Online` equals `BuildOnlineEnum.OnlineLaunch`, and only in that case goes through `XwCache` under "XWC28". The sibling `Locks` table is moving to test `BuildOnlineEnum.OnlineServer` for the same choice. I switch both the getter and the setter to `OnlineServer`, so the server build gets per-cache process IDs and every other build keeps the static one. The getter and setter must change together. Otherwise a value written to the static field would be read back from the cache, or the other way round.

For the manager, the `SharedTables` setter currently assigns both `_sharedTables` and the base `Manager`. That keeps them in step only when the write goes through this setter. I make `Manager` an override that simply returns `_sharedTables`, matching `Locks` and the other shared table, so there is nothing left to keep in step. Manager stays nullable, just as the field can be null. A test should check that after the `SharedTables` setter runs, `Manager` is the same object. It should also check that in an `OnlineServer` build, setting and reading the process ID goes through the cache.